In the print preview of the internal monthly employment report (the one opened from the internal employment reports menu item), the on-screen text does not line up with the column headers. The report's rows are tab-separated, and on screen the surname and names, the change date and the movement counter do not sit under "Nazwisko i imiona", "Data" and "Licznik". That makes the preview hard to read. Each column should appear separately on screen, under its own header, with the date shown as day.month.year. A test should catch it if the layout breaks again.

The existing test opens the report from the menu and answers the conditions window. When the preview form FrmWydruk appears, it takes the lines from RaportGlowny.Tekst and closes the form. It checks those lines: a header with "Kod zmiany" and "Licznik", and exactly one line for the person, "GK1\tWEWNETRZNY JAN\t" with no "00:00". Those checks only cover the report's internal text, which is tab-separated. They say nothing about what the user actually sees in the preview's text box. If the tabs are rendered as-is, or the columns are padded badly, the screen looks jumbled even though the text passes. The rendering fix probably belongs in how the preview turns tab-separated rows into fixed-width text; that part still needs a look in the project.

For the test, I also capture the Lines of the single TextBox on the preview form, before it closes. I take the first line containing "Kod zmiany" as the header, using First because the header may repeat. I take the single line containing "GK1 " as the movement row. The trailing space, rather than a tab, already says the on-screen row is space-padded. Three checks then pin the layout. First, "WEWNETRZNY JAN" starts at the same offset as "Nazwisko i imiona". Second, the text at the header's "Data" offset starts with a date in dd.mm.yyyy form followed by a space, so the date is not glued to its neighbour. Third, the last field, taken as everything after the row's final space, starts exactly at the "Licznik" offset.

Comparing offsets with the header, rather than hard-coding column widths, keeps the test valid if the column widths change. One thing to keep in mind: the counter check assumes the counter is the last field and contains no spaces. The Substring call would throw if the row were shorter than the "Data" offset, which would still fail the test, just less clearly.